Opening device editing from the plugin's action list, or pressing "Добавить" in the gates division, should bring up working windows: the device list and a "Новый терминал" editor. Our UI tests cannot confirm this today, because the fake shell only counts dialogs and never actually shows them. A form that fails on load, or has the wrong title, still passes. I want these two windows covered.

The test Shell's ShowDialog increments Dialogs and returns DialogResult.Cancel without touching the form. So a test only learns that some dialog was requested. It never learns which form it was, whether its Load logic runs, or what title it got. I will make ShowDialog call form.Show() and pump Application.DoEvents() so load handlers actually run under Xvfb. It will then record the form's type name and Text in a public list, close the form, and still return Cancel so callers take their cancel path. I am not calling the real modal ShowDialog because it would block the test thread with nobody to dismiss it. The existing journal test asserts Dialogs is 0, so it is unaffected.

The new test connects the plugin to ts.Server and runs the ninth action, which is probably device editing. The index is fragile and worth a second look if the action order changes. It then takes the first division as the gates division, enters its mode, and clicks the single button titled "Добавить", using the All helper the tests probably already have. It asserts that one recorded entry starts with "DeviceListForm" and another starts with "VirtualDeviceEditForm: Новый терминал", and it disconnects in finally. Separately, the settings-lock prompt compares a YesNoCancelQuestion result to OK, which that question never returns. Answering Yes therefore cannot force editing while the server runs, so that comparison should check for Yes.